Address-book entry objects give typed access to their key, but their record type, parent company key and address can only be reached by looking up raw property codes. Callers need these as named, strongly typed properties, matching how the schema registers those fields.

Right now the entry object exposes Key, which it fetches with Property<AbEntryKey>, and a DisplayValue that defers to the schema. Anything that wants the record type, the owning company or the address has to know the field code and call Property itself. The interface for address-book entries is also gaining an IAddressObject Address member, so the concrete class has to supply it or it will not compile. Leads, opportunities and addresses are getting similar typed accessors at the same time.

I follow the pattern Key already uses. Each new getter is a thin wrapper around Property<T>, with the field code taken from StringTableLoader.GetString. RecType is a StringValue, Company an AbEntryKey and Address an IAddressObject. I don't hard-code the codes as strings, because the schema's registered names should stay the single source. A test should build an entry from its schema and check that each getter returns the same instance the schema registered under that code, and that Address resolves to a non-null IAddressObject rather than failing a cast.